The field checks for tax numbers and personal ID numbers (EMBG) convert digit strings to numbers with a culture object passed to Convert, but they refer to it under a name that probably no longer points at the culture used elsewhere in the validation code. The project then fails to build, or the checks run with the wrong format provider. The tax-number check-digit test, the "at least 15 years old" EMBG test and the numeric-content check should all parse with the same shared culture as the rest of the application.

The checks in this file parse digits in several places. The combined check first tries Convert.ToInt64 on the field content and then calls danocen_broj. The age check builds a DateTime from slices of the EMBG: the day from position 0, the month from position 2, and a three-digit year from position 4 added to n (1000 on one branch). It adds 15 years and a day, then compares the result with the first day of the period built from godina and mesec. danocen_broj rejects "9999999999999". If the first digit is below 4, it passes the number to mod11.licen_maticen. Otherwise it builds a weighted sum with multipliers cycling 7 down to 2, maps a result of 10 or 11 to 0, and compares it with the last digit. Every one of these Convert calls passes `c` as the format provider, and that name probably no longer refers to the culture object. The project names it `ci`.

The narrowest fix is to pass `ci` in every one of these calls and leave the parsing logic alone. I could drop the provider, or hard-code the invariant culture, but other code in the project consistently hands a CultureInfo to Convert. For example, Parametri keeps one and parses with it. Staying with the shared object keeps this file consistent with that practice. I still need to confirm where `ci` is declared and that it is assigned before any check runs. I also need to look for any other use of `c` in this file and in the other Kontrola classes.

A test should cover these cases. A tax number with a correct check digit is accepted. The same number with a wrong last digit is rejected. "9999999999999" is rejected. A number starting below 4 goes to the mod11 path. An EMBG exactly at the 15-year boundary sits on the correct side of the CompareTo. Non-numeric content is rejected by the Int64 conversion.